The string helpers for comparing and splicing text, GetTextChangedDetails and GetReplacedString, can only be called as static methods. Every other helper in the class reads as an extension on the string. Callers such as the message editor's @-mention handling should be able to write them fluently, the same way. There is also no positive counterpart to IsBlank, so callers have to negate it by hand. All of these text rules should be covered by tests.

Today GetReplacedString takes the original string as a plain first parameter. It keeps the first replaceStartingPosition characters, appends the insert, then appends the tail after replaceStartingPosition plus lengthToRemoveAtPosition, or nothing if that runs past the end. GetTextChangedDetails takes oldText and newText the same way and returns a StringCompareResult. Neither is an extension, even though IsBlank and IsPopulated beside them are. Adding `this` to the first parameter makes them extensions without breaking existing static call sites, so the other callers don't need to change. A wrapper or a second overload would only duplicate logic.

I also want IsNotBlank as the negation of IsBlank. I'll write it as !toCheck.IsBlank() so it stays correct for null, because IsBlank goes through string.IsNullOrWhiteSpace. The tests should fix the null, empty, whitespace and non-blank cases for both IsBlank and IsNotBlank. For single-character add and remove, they should check the located position and the changed character, including an add into an empty string. They should check that no-change, same-length edits and larger length gaps are only classified. Finally, they should check that GetReplacedString behaves correctly when the removal runs past the end, as in ("abc", 1, "Z", 5) giving "aZ".